The generated implementation classes reach the framework's `Main.GameInfo` and the `GameInfo` namespace through short names. A game type with a clashing name, such as one called `Main`, can capture those names and break the build or bind to the wrong symbol. Each `TypeInfos` override should always resolve to the framework's own type info, whatever game types exist.

Today this file imports the whole `NetScriptFramework.GameInfo` namespace, and its `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos(11826)`. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# looks up the short name `Main` in the enclosing namespaces before the root one. So a game type named `Main`, for example one generated into `NetScriptFramework.SkyrimSE`, would probably shadow the framework class. The blanket using directive can also pull in names that collide with generated types. I'll write the call as `NetScriptFramework.Main.GameInfo`. I'll also replace the namespace import with an alias that brings in only `GameTypeInstanceInfo`, so the override's signature stays as it is without importing the rest of that namespace.

The same edit has to reach every implementation file. Many of them spell the return type `GameInfo.GameTypeInstanceInfo` and only need the `Main` call qualified. Whether a bare `GameInfo` could collide there as well still needs a look. A clean build is the main check, and a test should confirm that `TypeInfos` still returns the list for id 11826.